Resolving the capture or render device leaks COM resources. Each lookup creates a device enumerator that is never released. On the capture side, every active endpoint object that is not the chosen one is also left undisposed. Repeated lookups, for example when the user switches microphones, should release everything that is not handed back to the caller.

Right now the capture path in AudioDeviceResolver builds a new MMDeviceEnumerator inline and never disposes it. It enumerates the active capture endpoints into an MMDeviceCollection, picks one by ordinal ID match, and keeps only that one in resolution.SelectedDevice. Every other MMDevice in the collection wraps a COM object that nobody releases. ResolveRenderDevice has the same enumerator leak. I'll scope the enumerator with a using declaration in both methods. For capture, I'll materialize the endpoints with ToList so I hold stable MMDevice instances. That way I can dispose every device except the selected one. Indexing the collection probably yields fresh wrappers on each access, so disposing through it would be unreliable.

There are a few edge cases. If no ID matches, selectedDevice is null and every device gets disposed, which is correct. The friendly-name list is built before any disposal, so it still reads valid objects. I dispose only after the selection is made. In the render method I only scope the enumerator for now. Whether its unselected render devices also need disposing still needs a look at the rest of that method. A test should confirm that the returned capture device stays usable after resolution, and that a missing ID still yields a null selection.